Selling a garage that isn't the most recently built one leaves the next garage with an ID that another garage still holds. Lookups and saves keyed by ID can then mix the two up. A newly built garage should always get an ID of its own, whatever was sold before.

Right now `GarageData.GetNextId` returns `DataManager.Instance.garages.Count`. That only works while IDs stay contiguous from zero. Selling a garage removes it from the list, so the count drops. If the sold garage was not the one with the highest ID, the count can land on an ID that is still in use. For example: build Oakridge and then Millbrook, sell Oakridge, and the next build takes Millbrook's ID. I'll compute the next ID as one more than the largest existing ID, or zero when the list is empty. Gaps left by sold garages simply stay unused. I'm not reusing freed IDs, because that could probably confuse anything still holding an old ID, such as saved data or driver assignments. That still needs a look.

In `CompanyTests`, the existing J9 test should be extended rather than adding a new one. After the sell step, build garages in Oakridge (city 1) and Millbrook (city 3) and sell Oakridge. Then assert that a garage built in city 4 gets an ID different from Millbrook's. The comment above the test needs to describe this new step as well.